When a friends-related server request fails, the reply handler chosen for it stays set. A later reply can then go to the wrong or stale handler. After any reply, successful or failed, the pending handler should be cleared, so each reply is handled once.

Today OnServerMessage picks HandleServerCallBack by event name. The field's doc comment says it is cleared only after a successful reply, and a failed reply leaves it set. In the error branch, the code reads data["error"] and shows it through MessageHelper.ShowShortMessage, but it never resets the handler. The success path clears it and the error path does not, so a stale delegate can stay behind. A later message that leans on that field could then run the handler for an earlier, failed request.

The smallest fix is to null HandleServerCallBack at the start of the error branch, before the message is shown, so the error display cannot skip the reset. I'll also update the doc comment so it matches: the handler is cleared after each reply, successful or failed. A test should send a failed reply and then check that the handler is null, so no callback fires for a later unrelated message.